The PlayJobTests comments tag sections with codes such as J5, J6 and J21. Those codes point to a numbering that readers of the test file cannot look up. The comments should describe the behaviour in plain words, so the tests stay understandable on their own and do not depend on that outside list.

The class comment on PlayJobTests opens with "J5, J6, J21:" and then describes a song played from the lobby, its pause, its result and the ad after it. Further down, the pause step has a comment that starts with "J6:" before explaining that Backspace pauses, the song clock stands still under the pause popup, and resume runs the countdown. The descriptive text already says what each part checks. The codes add nothing a reader can act on, and they go stale if the numbering they refer to changes or disappears.

I am dropping the codes and keeping the wording as it is. I am not replacing them with a new naming scheme, because the plain sentences already carry the meaning. Only comments change, so no test behaviour moves. Other test files probably use the same prefixes, and I'll check and clean those too for consistency. No new test is needed for a comment-only change.